The connection view models no longer build against the current SteelFrameConnectionElements enums. Several members were renamed there, and dropdown lists in this file still refer to the old names. In the gusset connector type list these are Single_Plate and Angles. In the two bolt hole type lists they are ShortSlotted, LongSlotted and Oversized. The dropdowns need to point at the current enum members so the project compiles again. Each entry must keep showing the same localized label for the same kind of connector or hole, so users see no change in the property editor.

Right now this file builds several property-editor dropdowns as arrays of DisplayedKeyValuePair<int>. Each pair casts an enum member from SteelFrameConnectionElements to int and pairs it with an AISCStrings label. One list offers gusset connector types: single plate, angles, and clipped. Two other lists, near lines 239 and 671, offer bolt hole types: Standard, short slotted, long slotted, and oversized. They use the labels DROPDOWN_JOA_0000009C through 0000009F.

The problem is outside this file. The enums it depends on have settled on new member names. GussetConnectorType now uses SinglePlate and ClipAngles. HoleTypes now uses Standard, ShortSlot, LongSlot and Oversize. Sibling view models in the same namespace are being moved to those names too, including SlotDirection.Horizontal and Vertical, MaterialTypes.Steel and WeldTypeDraw.Bevel. That tells me the rename is the intended direction, and the old identifiers here will simply stop compiling. Clipped and Standard appear unchanged, since those entries already use them.

I'll update only the enum references and leave the labels and ordering exactly as they are. I could reintroduce the old names as aliases in the enum, but that would keep two vocabularies alive and work against the cleanup happening across the other view models. Another option is hardcoding the integers, but that would hide any future renumbering, so I won't. The cast to int stays, so the stored value is whatever integer the renamed member carries. I'm assuming the rename kept the underlying values, so existing saved connections still map to the same choice. I should check the enum definitions to make sure the numbers didn't shift along with the names.

There is an edge case to watch. The hole-type lists don't all pair the same enum member with the same label. In this file, label 9D goes with ShortSlot, 9E with LongSlot and 9F with Oversize. In other view models, 9D is paired with Oversize and 9E/9F with the slots. So either the label keys don't mean the same thing everywhere, or one of these orderings is mislabeled. This change is a rename only, so I'll keep each file's existing pairing and not reshuffle labels here. The mismatch probably deserves a separate look at what the AISCStrings entries actually say. I also need to grep the rest of the project for any remaining uses of the old member names. That includes ShortSlotted, LongSlotted, Oversized, Single_Plate, Angles and the STD/OVS-style abbreviations, plus anything in setters or converters that casts back from these ints.

For testing, the first check is that the project compiles. Beyond that, a useful test would take each of these list properties and assert two things. First, every key round-trips to a defined member of the right enum. Second, the key for each label equals the integer of the expected member, for example Standard maps to 9C. That would catch accidental renumbering or label swaps from this rename and future ones.